Two toio-related problems need fixing. First, if the user cancels a cube connection, or it times out, while the connect step is still running, a cube that finishes connecting afterwards gets adopted anyway and switches to connected. It should be let go instead. Second, when a move on the mat reports that the position ID was missed, the small forward-and-back nudge used to recover freezes the main thread for about 200 ms. The recovery should run without blocking, and the move should be reported done only after the nudges finish.

In the connect routine, the result of awaiting connecter.Connect(peripheral) goes straight into cube. The next status read sees the cube, switches to connected and applies setToioConfig. Nothing checks whether toioConnectStatus is still connecting once the await returns. If a cancel or timeout changed the status while the await was pending, a late cube is adopted anyway. I want to hold the awaited result in a local first. If the status is no longer ENToioConnectStatus.connecting, I disconnect that result through the same connecter (when it isn't null) and return without touching cube. A null result under the still-connecting status is assigned as before.

The ToioIDmissed branch calls tryRecoveryToioMattIDMissed, which uses four Thread.Sleep(50) calls between motor commands, and then sets flgToioMattMoved at once. That blocks whatever thread runs it, and the flag is only set after those sleeps are over. I'll turn the method into an IEnumerator that yields WaitForSeconds(0.05f) between the motor commands and sets flgToioMattMoved at the end. I'll start it with main.runMain.StartCoroutine.

I'm choosing a coroutine over a thread or a Task because moveToioMotor and flgToioMattMoved are probably used from the Unity main thread. Threading would bring synchronisation problems, and a coroutine keeps everything on one thread. Anything that waits on flgToioMattMoved still sees it about 200 ms after the miss, which is what we want. I should check that runMain stays active while the coroutine runs and that System.Collections is imported. Tests should cover two cases: a cancel during connect that leaves cube unset and disconnects the late cube, and an ID-missed move whose flag only turns true after the nudges.